Loading validated usage data through TAPLoadDataValidated can come back wrong: the stored string probably loses its last character, or the native fill probably fails. The buffer is sized for a terminator, but the size given to the native fill leaves that slot out. Stored data should load back complete.

The load makes two native calls. The first call gets a null buffer and zero length and returns the length it needs. I then build a StringBuilder with resultLength + 1 so there is room for the terminator. The second call, though, gets resultLength as the buffer size, not the size I allocated. The native side therefore thinks it has one slot fewer than it does. It probably either truncates the data to fit its terminator or reports that the buffer is too small. Either way, data.ToString() does not return what was stored.

I could pass resultLength + 1 directly. Passing data.Capacity is better because the size I report then always matches what the StringBuilder actually holds, so the two cannot drift apart if the allocation changes. The comment should say that the extra slot is for the terminator and that the capacity is what gets passed.

An empty stored value, where resultLength is zero, still gets one slot and should come back as an empty string. A test should store a value, load it back, and check that it round-trips exactly, including its final character.